Setting a custom line width on a sub-shape of a colored AIS shape changes that sub-shape's transparency instead of its width. The width should be what changes, and transparency should stay as it was. Scripts that set per-face or per-edge line widths currently render wrongly.

`SetCustomWidth` hands `theLineWidth` to `Module1.bqnu`. Its own doc comment admits that this is the same native entry point `SetCustomTransparency` uses, with the width sitting in the transparency argument. So every width call is really a transparency call. The opaque name `bqnu` hides that from anyone reading the wrapper. The comment only documents the bug; deleting it, or reordering arguments to the same symbol, would leave the wrong binding in place.

I want `SetCustomWidth` to call a native entry point named after what it does, `AIS_ColoredShape_SetCustomWidth`. I need to confirm that `Module1` declares it and that it resolves to the real width setter. The same cleanup applies to the normal-projection `Init` wrappers in `BRepAlgo` and `BRepOffsetAPI`. The latter's comment claims `Init` and `Add` share one entry point, so `Add` probably needs its own entry point too, which I still need to check.

The rest of the wrapper stays as it is: the `_ToCPP` conversion of the shape, with no null check, and `GC.KeepAlive(this)`. A test should set a custom width on a sub-shape, then check two things: that the stored width equals the value passed, and that the sub-shape's transparency is unchanged.